Annotations can't be placed correctly on the saved image, because the interface doesn't say where an item was drawn on the preview or at what zoom, scroll and rotation. Callers need that drawing geometry, and they need the area translated into the image's own pixels, kept inside the image.

Today the annotation interface only carries ActualScaleFactor, ImageHeight and ImageWidth, plus whatever sits above them. Nothing records the preview size the item was drawn on, the composition zoom, the scroll offsets, rotation or opacity. So code that burns an annotation into an image can't map canvas points back to image pixels. I'll add the start and end control positions, ControlWidth and ControlHeight, CompositionZoom, XPositionView and YPositionView, RotationAngle and Opacity. I'll also add derived Left, Top, Right, Bottom and Width as read-only members, so a drag in any direction still yields a normalised box.

The conversion belongs behind GetAnnotationGraphicLocation(imageWidth, imageHeight), not in each caller. The implementer divides by ScaleFactor, falling back to 1 when it isn't positive. It scales by image size over control size, falling back to 1 when the control size isn't positive. It clamps left and top at 0 and caps width and height at what remains of the image. Every implementer of this interface now has to provide these members. A test should pin reversed start and end points, a zero control size and a box overhanging the image edge.